The headless API controllers still refer to the company namespace as "Zenvalix", but the rest of the codebase is moving to the "ZenvaLix" casing. C# namespaces are case-sensitive, so once the referenced projects use "ZenvaLix", these controllers' using directives, aliases and fully qualified ObjectFactory calls will no longer resolve. The payment method controller, along with its sibling V1 controllers, should declare and reference the "ZenvaLix" namespaces consistently. The API then keeps building against the renamed libraries, and nobody has to keep two spellings in mind.

Right now HeadlessPaymentMethodController imports Zenvalix.Headless.Annotations, the V1 request and view model namespaces, the application exceptions and services, authentication, domain, and the Mvc model binders. It aliases APILoggingService and AuthorizeAttribute through Zenvalix-prefixed paths and declares itself in Zenvalix.Headless.API.Controllers.V1. Its constructor also resolves IMapper, the logging service and IPaymentMethodService through the fully qualified Zenvalix.Infrastructure.ObjectFactory. Because C# treats "Zenvalix" and "ZenvaLix" as different identifiers, every one of those references has to move to the new casing together.

I want a purely mechanical rename here with no change in behaviour. I could add a global alias or a shim namespace to bridge the two spellings, but that would keep the old name alive and hide the drift, so I'll update each reference directly. The fully qualified ObjectFactory calls in the constructor are easy to overlook because they aren't using directives. The alias targets are the same kind of trap. A search for the exact string "Zenvalix" will catch both. The namespace declaration has to change too. Otherwise the controller sits in a different namespace from its siblings, and anything that finds controllers by namespace might probably treat it differently.

The same edit applies to the payment, order and OAuth controllers, and to other files in the project. In the OAuth controller the ISystemClock type is fully qualified in both the field and the Resolve call. I'll do a case-sensitive search across the solution, including config, XML docs and any reflection-based type-name strings, which still need a look. A build is the main check. A test that resolves each controller and confirms its namespace starts with "ZenvaLix." would guard against regressions.